The operation-trace screen no longer builds against the shared setup-system types. It refers to trigger modes and form-open kinds by names those enums do not seem to define, such as a cycle-start trigger mode and an "active" open kind. I want the screen to use the names the shared enums actually expose, keeping today's behaviour. "Jump to trigger position" should be enabled only when data exists and the trigger mode is not automatic. Changed cursor colours should be saved to application settings only when the screen is connected to a live amplifier. This matters because nothing in the trace feature can ship until it compiles.

Today the menu-state switch in this form enables dTopMenuItemJump_ToTriggerPos when there is data and this.traceInfo.TriggerMode is not TriggerMode.CycleStart. It uses that rule in the running branch and again in the DataFile branch. Further down, the four cursor-colour handlers (T1, T2, V1, V2) update dGraph. Then, if base.OpenKBN equals FrmSS00101.OPEN_KBN.ACTIVE, they also write the colour into ApplicationSettingsManager.Instance.AnyTCursorColors or AnyVCursorColors, indexed by the cursor type. The problem is the names. TriggerMode and OPEN_KBN probably no longer define CycleStart and ACTIVE, so this file fails to compile. Its sibling files in SS06100 hit the same kind of error with Free, External, IsDefault, RUNNING, New, READ_FILE and others.

The sibling files show which names replace them. For the trigger mode, the meaningful split is between the automatic mode and every other mode. Automatic mode has no trigger event, so there is no trigger position to jump to. The graph setup already sends a null trigger channel for that case, and the condition dialog disables the trigger inputs for it. TriggerMode.Auto is the member that plays that role elsewhere, so my menu check compares against Auto. For the open kind, the live-connection case is OPEN_KBN.AMP. The trace status panel becomes visible under AMP, and a child form opened from a data file gets OPEN_KBN.FILE. Saving colours to global settings only makes sense for the live screen, so the four handlers should test AMP.

I could instead add alias members to the shared enums, such as a CycleStart equal to Auto or an ACTIVE equal to AMP, and leave this file alone. I'd rather not. The enums belong to shared projects, and aliases would leave two names for one value. That makes the code harder to read and invites switches that handle the same value twice. Renaming at the call sites keeps one name per meaning. It is also what the rest of the SS06100 files are doing at the same time.

Both menu branches have to change together. The rule is deliberately shared between the live state and DataFile, and if the two differed, the jump item would behave differently after a file is opened. The four colour handlers also need the same treatment. If one handler still compared against a different open kind, one cursor's colour would persist while the others did not. The index comes from casting CursorType to int and is unaffected. The default branch of the status switch, which casts the status to byte for its failure message, does not need to change.

Beyond this form, the other SS06100 files move to the new names as well. The list includes TriggerMode.Single and Auto, DriveRecorderSuspendResult.Success, Canceled and Failed, FILE_KBN.OperationTrace, FORM_TYPE.OperationTrace, the Decimal display types, and OPEN_KBN.FILE and AMP. I still need to check that every numeric value lines up, especially the trigger-mode bytes the dialog compares as two-digit hex. If Auto's value differs from the old default, the mode saved in existing trace files would be read differently.

Tests should check that the jump-to-trigger item is disabled without data and disabled under Auto. They should also check that it is enabled for another trigger mode, such as Normal or Single, in both the live and data-file states. For colours, a test should open the form as AMP, change each of the four cursor colours, and confirm that the matching slot in AnyTCursorColors or AnyVCursorColors is updated. The same steps with the form opened as FILE should change the graph but leave the settings untouched.